The hash helper produces wrong digests: the last byte of the input is lost when the salt is appended, and empty input fails outright. Hashing a file should match hashing the same text, so update files verify against their published checksum.

Both hashing paths in HashHelper build a combined buffer sized for the input plus the UTF-8 bytes of encryptKey. They copy the input in, then copy the key in at offset bin.Length - 1. That overwrites the input's final byte and leaves the buffer's last slot as zero, so the SHA-1 digest covers corrupted data. For empty input the offset is -1, and Buffer.BlockCopy probably throws instead of hashing. The comment already promises that HashText(s) equals the hash of a file holding s as UTF-8 with no byte-order mark. I want that promise to hold for real, so that UpdateChecker.VerifyFileHash can compare a file against a text checksum.

The fix is to write the key starting at bin.Length in both methods. Fixing only one would leave the text and file paths disagreeing. I keep the existing buffer layout rather than rewriting the method, since the layout is right and only the offset is off. Any checksums produced with the old behaviour will no longer match, and that still needs a look. A test should write "update-1" to the update file and show it verifies against HashText("update-1") but not "update-2". It should also show that an empty file hashes the same as HashText(string.Empty).